Two internal key-code arrays in this unit have opaque names, bfb and bfc, which say nothing about what they hold: the left/right arrow virtual-key codes in opposite orders. Readers of the toolbar menu keyboard handling have to look up the initializer to know which is which. Give them descriptive names so the code reads clearly, with no change in behaviour.

The static initializer fills bfb with VK_LEFT then VK_RIGHT, and bfc with VK_RIGHT then VK_LEFT. Both are internal static readonly ushort arrays that sit next to the menu key hook fields. They are probably indexed by something like a right-to-left or bidi flag, so that arrow navigation picks the right key for the reading direction. The names hide that. I will call them LeftRightKeys and RightLeftKeys, which matches the order of the entries, and leave the array contents and their initialization order untouched.

The fields are internal, so any use outside this unit in the same assembly would break on the rename. I still need to search the project for bfb and bfc, both in this unit and elsewhere, and update every reference. Renaming the declarations and the initializer alone will not compile if those uses are left behind. Behaviour stays the same. A check could confirm that LeftRightKeys[0] is VK_LEFT and RightLeftKeys[0] is VK_RIGHT.